The helpers that keep the C++ module-load failure message in a GC handle carry cryptic names: bde, bdf, bdg, bdh, and a pointer type called hw. Reading the module-initialization path means working out what each one does, and the comment describing the handle's lifetime talks in those same opaque names. I want these helpers and their type to have descriptive names that say what they do: allocate, set, read and free a string rooted through a GCHandle. Behaviour must stay exactly the same, including the failure messages passed to ThrowModuleLoadException.

Today LanguageSupport carries a small block of memory whose first 8 bytes hold a GCHandle. bdh allocates that handle with a null target and stores its value in the slot. bdf fetches the handle and stores a string in it. bde reads the string back out. bdg frees the handle and zeroes the slot. The initialization path (bcq, bcu, and the try/catch that ends in ThrowModuleLoadException) calls bdf before each stage so that, if something throws, bde can report which stage failed. bdb and bdc wrap allocation and release for LanguageSupport.

The problem is that none of these names, nor the type name hw, says any of this. Every call site also casts LanguageSupport* to hw*, so a reader has to look up what hw is and what four near-identical three-letter methods do before the failure-reporting logic makes sense. The fix I want is a pure rename. The type becomes StringRoot. The methods become AllocStringRoot, SetRootString, GetRootString and FreeStringRoot, each matching the one operation it performs on the handle.

I'm choosing a rename over something more structural, like wrapping the handle in a managed helper class or storing the message in a static field. This code sits on the module-load path and deals with raw pointers and constrained execution regions (PrepareConstrainedRegions). Reshaping the storage risks changing behaviour at a point where failures are hard to diagnose. Keeping the bodies byte-for-byte the same and changing only identifiers keeps the risk near zero. That includes the *(long*)e reads and the DebuggerStepThrough and SecurityCritical/SecuritySafeCritical attributes. I'll leave bdb, bdc, bcq and bcu themselves alone for now. Their names are just as opaque, but renaming them spreads further into the file and I'd rather keep this step narrow.

The comments need updating too. The one on GetRootString describes the handle's lifespan: it exists only between allocation with a null target and free-plus-zeroing, and the get and set calls are valid only inside that span. I'll restate it with the new names so the lifetime contract stays readable. The comment in the init path about which helper reports the message also has to name GetRootString. The comments at bcq and bcu mention bch and bcz, which I'm not renaming, so they stay as they are.

Other code probably uses these names as well. The hw type itself has to be renamed where it's declared. Any other casts to hw* elsewhere in the project, or other callers of bde, bdf, bdg or bdh, still need a look. Those other places need to change with this, or the build breaks. Because the type is only reinterpreted through pointer casts, its layout must not change; only its name does.

For verification, compiling is the main check, since a missed reference fails the build. Beyond that, a test should force a failure during module initialization. It should assert that the exception message is the stage text that was set, for example "The C++ module failed to load.\n", and that the inner exception is passed through. That pins down that setting and then reading the string through the handle still round-trips correctly.